When someone adds a batch of albums to the sync list and one album in the batch is already queued, the new album ahead of it must also be queued. It should sit before the existing one and be scheduled for download. Today nothing guarantees this, so it could quietly break.

The risky case for SyncList.Add is a batch that mixes a new album with one already in the list. Deduplication inside Add could plausibly go wrong in three ways. It could stop at the first known source, which would drop the new album. It could append only the unknown sources after the existing ones, which would reverse the intended order. Or it could update AlbumsAndPlaylists but never put the new key into RemainingKeysToSync. I still need to read Add to see which of these, if any, it does today. Whatever I find, I want a test that fixes the expected behaviour so a later refactor of the dedupe logic can't regress it.

The test queues album "a7401" first, then adds the batch of "a7402" followed by "a7401". It checks that AlbumsAndPlaylists equals exactly the new album then the queued one. An exact equality check also shows the queued album is not duplicated. It then checks that "a7402" is among RemainingKeysToSync, so the new album will actually be downloaded and not just listed. I keep the test minimal, using bare Album instances with ObjectKey casts, and I put it next to the existing sync tests in the same style.